In a head-on clash between two wyrms, both are knocked in the wrong direction. Each one gets pulled toward the other instead of shoved away from the one that hit it. Clash knockback should push each wyrm away from its opponent, as rams and other hits do.

In the clash branch I build two hits with MakeHit. This component builds "mine" and lands it on `other`. The other component builds "theirsSled" and lands it on `this`. The position argument looks like the source point that knockback pushes away from. Today "mine" passes `other.Self.HeadPosition`, the victim's own head, and the return hit passes `Self.HeadPosition`, again the victim's head. So the knockback direction comes from the target's own position rather than the attacker's. That direction is degenerate or flipped, which probably explains the inward or odd shove. The fix is to give each hit its own attacker's head: `Self.HeadPosition` for "mine" and `other.Self.HeadPosition` for the return hit.

The band damage, RamCooldown, the ring argument and clashKnockbackSpeed stay as they are. The worry is that Land or MakeHit might read the position with the opposite meaning. I should check how Land turns that point into a direction before I commit. A test should set two wyrms head-on and check that after the clash each one's velocity points away from the other.